The device-change handler refreshes the shared scanner list and then fires the update callback. It does this with no coordination with GetScannerList, so a caller asking for the list while a plug or unplug event is being handled can read or modify a list that is half rebuilt. Also, stopping the WMI watcher leaves its event handler attached and never releases the watcher. I want the list kept consistent between event-driven refreshes and explicit queries, and the watcher properly cleaned up when monitoring stops.

Right now the event handler sleeps for one second and then calls CPublic.GetRegScannerList and CPublic.GetInstInfo on m_ScannerList. After that it asks CheckDevIsChangeAndReLoad whether anything changed and, if so, updates boot status and raises ScannerCallback. It holds no lock for any of this. GetScannerList already guards its own work with _GetScannerListLock and m_LockWork, so the two paths can overwrite the same list at the same moment. That race is probably where the inconsistent results come from.

My fix is to have the refresh, the change check, the boot-status update and the callback all run inside the same two locks, nested in that order: _GetScannerListLock first, then m_LockWork. Using one new lock would not work, because both callers have to be excluded by the same objects. I also need to take them in the same order as GetScannerList, which still needs a check, or the two paths could deadlock. The Thread.Sleep stays outside the locks so nobody waits an extra second.

The early return on IsReadyClose now happens while the locks are held. The lock statements release on return, so that is fine. The callback now runs under the locks too. If a consumer calls GetScannerList from inside ScannerCallback on the same thread, the locks are re-entrant and it works. If the consumer hands that call to another thread and waits for it, it deadlocks, and I should look for that. In the stop path I will detach HandleEvent from EventArrived and dispose the watcher after Stop. A test should run event refreshes and GetScannerList concurrently and check the list never comes back half built. It should also check that after stopping, no further callbacks arrive.